When a user starts a synchronisation from the info popup, the sync page is expected to show how far the sync has got and end with a full progress bar once it finishes. Nothing checks this today. The app's end-to-end job tests should cover that the popup's sync reports its progress on that page, so that a regression cannot slip through unnoticed.

The job test already drives a session through a sync. It then checks the downloaded theme: the primary colour resource, the background image preference and the image file in the session's data folder. It never goes through the info popup's sync path, and it never looks at the sync page's progress bar. I want to extend the same test rather than write a new one, because the session is already logged in and synced at that point, which keeps the setup small.

I can't easily get at the SyncPage from the session itself, so I'll subscribe to Application.Current.PageAppearing and keep the last page that is a SyncPage. Then I tap the line containing "[Info.png]", wait for "[Synchronise]" and tap it, and wait for "Activity type", which I take to mean the sync has finished and navigation has moved on. The assertion pins down that the page has exactly one ProgressBar among its descendants, and that its Progress equals 1. Using Single() also catches duplicate bars. I need to import the namespace that holds SyncPage. If the handler never fires, syncPage stays null and the test fails loudly, which is acceptable.